In the options calculator's target-price control, the probability labels misbehave when only one target price marker is visible. The above and below labels are placed next to whichever target price sits higher, even if that marker is hidden, so they float away from the marker the user actually sees. Also, the single-marker probability labels can appear when both markers are hidden. The labels should track the shown marker and appear only when a marker is visible.

In the branch for fewer than two visible markers, the code positions _targetPriceProbabilityAbove at minTop minus 8 minus its ActualHeight, and _targetPriceProbabilityBelow at minTop plus 8. Its own comment admits that minTop follows the higher of the two centres, hidden marker included. So if target price 2 is hidden but sits above target price 1, the labels line up with an invisible point. I want the anchor to be the visible marker's top: tp1Top when TargetPrice1Visibility is Visible, otherwise tp2Top. I choose this directly rather than recomputing minTop, because other code probably relies on minTop's current meaning. If neither marker is visible the fallback to tp2Top does not matter, provided the labels stay hidden in that case.

That depends on the visibility condition below it. Because && binds tighter than ||, the else-if currently reads as (a marker visible AND max in range) OR (min in range). A min target price inside [MinPrice, MaxPrice] alone turns on the above label with no marker showing. I'll put parentheses around the two range checks so the visibility requirement covers both. A test should cover three cases: with only marker 1 visible and a hidden marker 2 above it, the labels sit 8 units either side of tp1Top; with marker 2 the only visible one, they sit around tp2Top; with both markers hidden and minTargetPrice in range, the single-marker branch must not make the above label visible.